The scene builder that assembles the UI sets (DJ list, music list, result) gives each set a shop menu whose rows are cloned from a shared shop list-item prefab. Today that prefab lives in a static field and gets rebuilt only when it looks stale. That hides state between builds, and whether a second build reuses or replaces the prefab depends on Unity's destroyed-object checks. I want every shop in one UI build to use the same row prefab under the prefab holder, with no state carried between builds, so each build is predictable.

Right now ShopMenu_ caches its row prefab in the static field shopItemPrefab_. Every call checks whether the field is null, whether its transform has no parent, or whether its parent differs from the _prefabs transform it was given. If any of those hold, it makes a new "ShopItem" under _prefabs, adds a UISprite as frameSprite, and adds a "Button" child as uiButtonScript. Then each shop's listItemHandler.listItem points at that cached object. DJListSet_, MusicListSet_ and ResultSet_ all pass _prefabs on to ShopMenu_ so it can make this check.

The cause is that ShopMenu_ owns a lifetime it cannot see. The static outlives the UI tree it belongs to. The staleness test relies on Unity's overloaded null for destroyed objects, and it also compares parents. If a second build happens, the old reference may or may not count as dead, depending on when destruction happens. Even when it works, a reader has to reason about what earlier calls did just to know which object a shop clones. There is only one prefab holder per build, made by PrefabHolder_ at the top of the UI build method. So the natural owner of the shop row prefab is that build method, next to the holder.

My plan is to make the ShopItem in the build method right after the prefab holder, with the same frame sprite and Button child as before, and pass it down. ShopMenu_ takes the ShopUIListItemScript in place of the Transform and assigns it straight to listItem. I considered keeping the static and just resetting it at the start of each build. That keeps the hidden coupling and still needs the reset to run in the right order, so I'd rather drop the field entirely. Making ShopMenu_ build its own prefab on every call is also wrong. Each shop would get a separate ShopItem under the holder, which duplicates prefabs that are meant to be shared.

DJListSet_ and MusicListSet_ still use _prefabs for their own list prefabs, so they keep that parameter and gain the shop item. ResultSet_ used _prefabs only to forward it to ShopMenu_, so it swaps that parameter for the shop item. All three call sites in the sets array need to change to match. I also want a short summary on ShopMenu_ saying its rows are clones of the prefab passed in, because the ownership is no longer obvious from inside the method.

Edge cases: the shop item is now built even if no set ends up using it. Every set that currently has a shop does call ShopMenu_, so in practice nothing is wasted. The order of children under the prefab holder shifts, since ShopItem now comes before anything the list sets add. If something finds prefabs by child index rather than by name or reference, that needs checking. I would also check whether anything else read shopItemPrefab_ before I delete it; probably nothing does, since it is private.

A test should build the UI and assert that the DJ list, music list and result shops all reference the same listItem. That object should be a child of the prefab holder, with a non-null frameSprite and uiButtonScript. Running the build twice in a row should give each UI its own ShopItem under its own holder, with no reference into the first build's objects.